The loops that walk the modified attributes of a BelmeRixAttributeValueChangedEventArg use a cryptic two-letter loop variable, `ca`, in the generic peer display code. Similar vague locals such as `tmp` and `channelContext1` appear nearby. This makes the change-type mapping hard to read and review. Rename these locals to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

In ToViewChangeTypes, the loop over e.ModifiedAttributes names each entry `ca`. It reads `ca.ChangeType` and maps READ_LONG or READ_ALL to AttributeValueChangeTypeReadResponse, WRITE_LONG to AttributeValueChangeTypeClientInitiated, and DISABLE_ALL_NOTIFICATIONS to AttributeValueChangeTypeCccdValueChange. It then builds a new ChangedAttributes from the mapped type and `ca.Attribute`. The logic is fine. The name just tells a reader nothing. I'll rename it to `changedAttribute`, which matches the element type, and touch nothing else. The mapping conditions, the list built, and the returned event arg all stay the same.

The same `ca` loop appears in the automation notification handler and in the cell-highlighting handler, so I'll rename it there as well to keep the naming consistent. In the GUI code, `tmp` in the SelectedL2CapChannel getter becomes `selectedChannel`, and `tmp` in the selected row-header getter becomes `selectedRowHeader`. `channelContext1` becomes `storedContext`, and `flatViewprovider` becomes `viewProvider`, because that variable is reused for the categorized view too. The only risk is shadowing or colliding with an existing local or field in each scope. `changedAttribute` is probably unused in these methods, but the compiler will confirm it. No behaviour changes, so existing tests of the change-type mapping should pass unchanged and no new test is needed.